When the device returns a field whose normalised buffer is empty, this parser throws an exception while reading the unsigned 32-bit value instead of handling it. The hourly parser reports such records as "no data"; this one should behave the same way.

In this parser, the field's bytes come from data.EquipTask.TempData using the field's Offset and Size. They pass through GetNormalSizeBuffer and then go straight into BitConverter.ToUInt32(code, 0). Nothing checks the length first. The existing comment admits that, unlike the hourly parser, this path has no empty check. So an empty buffer throws instead of being treated as missing data.

I want to mirror the hourly parser's behaviour rather than skip the field or substitute zero. A zero would be passed off as a real reading. The hourly parser treats this as the whole record having no data, so I check for an empty code and then set data.Error to ErrorEnum.NoDataReturned and return GetStringsNoData(data.EquipTask). This abandons the record, including any fields already parsed. That matches the hourly parser, and I update the comment to say so.

The old comment talks about buffers shorter than four bytes in general. Whether GetNormalSizeBuffer can return one to three bytes still needs a look, because those would still throw here.

A test should feed a field that normalises to empty and assert two things: no exception is thrown, and the result equals the GetStringsNoData output with Error set to NoDataReturned. A second test should confirm that a normal four-byte field still decodes to the expected value.